This part of the code no longer matches the component class. When it writes symbol-info for a circuit, it checks whether a component is attached to something. When it applies a catalogue designation, it reads and writes the designation proposal. Both use member names that the component type does not have in that form, so the code does not build against it. I want it aligned with the component's real members, with export and designation behaviour left as it is.

Two places here are out of step with SydaRo. The symbol-info export picks the first selected component that is not a table, has no GroupParent, is not hidden and is not attached. It tests attachment through comp.Owner. Elsewhere in the project, the same "top-level" test is being made through _Attached, replacing _f3602_. The designation step writes through comp.designation_proposal and reads has_proposal and proposal. SydaRo holds the proposal in _f3616_, a DesignationProposal whose flag is _f360c_ ("a proposal is set") and whose text is _f3607_. So I point the attachment check at _Attached and route every proposal access through _f3616_._f360c_ and _f3607_. designating_system keeps its name.

This is only a renaming. No condition, order or fallback should move. After the change, a selected component with a designating system other than NoSymbol gets the flag set, and both its designation and the proposal text get hd.designation. A component that has a proposal with empty text still gets "?" plus its ID, so ID 17 still becomes "?17". I will not touch _f360b_ ("already used"); nothing here sets it. Tests should pin down three things. An attached component is never the one written into symbol-info. The first qualifying component is still the only one written. The "?ID" fallback fires only when the proposal flag is set and its text is empty. It is probably worth checking whether any other file still refers to Owner or designation_proposal.